The prefab command puts the game's script on the loaded prefab with its engine and NGUI fields left empty. Scripts that expect those fields to point at real objects break when used in tests. The prefab's script should come with those fields filled in, wired to blank children of the prefab, the way scene scripts already are.

Today Prefab loads the GameObject through Resources.Load. If the prefab lacks the script, it calls plain AddComponent. Every GameObject or component field the script would normally get from the editor therefore stays null. Scene scripts already go through FillSceneFields, which builds placeholders under a scene path. A prefab is not under that path, so its placeholders have to be the prefab's own children, found by field name. I am splitting FillSceneFields so the core takes a function from a name to a GameObject. The path version becomes a thin wrapper over it. That avoids copying the field-walking logic.

For the prefab case, the lookup is prefab.transform.Find(name).gameObject. It goes through EngineHost.AddSceneComponent rather than AddComponent, so the fields are filled as part of adding the script. I still need to check whether the fill runs before Awake. The lookup assumes the blank children exist. If Find returns null, this throws a NullReferenceException rather than giving a clear message, so that needs a look. A test should load a prefab, run the prefab command, and check that each engine or NGUI field refers to the matching child of the prefab, not a scene placeholder.